The event-function enumeration has been unified so that the RM key settings, the PM/VX function filters and the event settings screen all use one set of member names. The availability check in the event setting data source, which decides whether a function can be offered based on the content that exists, still switches on the old member names. It no longer builds, and some old entries have no counterpart. Every case needs to refer to the unified functions so that the event settings screen offers functions only when their prerequisite data exists.

The method switches on a `DataClass.EventFunc` value and answers whether that function is usable right now. Most cases fetch a content list through `GetContentList` and return true if it is non-null and not empty. The lists include general broadcast patterns, base patterns, zone patterns, enabled zones, audio inputs, emergency patterns, EV messages, RM aux lists, control inputs, control-output patterns and RM units. Other cases depend only on a setting: emergency `BroadcastEnable`, failure `DetectEnable` or general broadcast `SleepMode`. All the case labels use the old names, such as `Page_Pulse`, `Emg_PatternStart_Level`, `Failure_Stop` and `Rm_SleepModeIllumination_On`. The enum has been reworked. Related code already uses `Unused`, `RmPageBgmStart`, `RmVoiceMonitor`, `InputVolumeAdjust`, `RmControlOutput_Pulse`, `EmgEvSilence`, `PowerOn_Level` and similar names, so this switch has to follow.

I don't want to invent new logic for each function. I plan to keep each case body and its existing content-list check, and move the new member names onto those bodies. The alternative is to rewrite the method around a table keyed by the new enum. That would mix a rename with a change in behaviour and be harder to review. It is less work to keep the switch and fill each slot. The page pattern pulse/level pair, the `RmPagePatternStart` AUX branch, the base-pattern pair (now `BgmStart`/`BgmStop`) and the zone-pattern-or-zone pair (now the two preliminary-selection functions) each keep their bodies. The EMG group gated only on broadcast enable now covers `EmgRecover`, `EmgPatternStop`, `EmgSeqStop`, `EmgSeqPhaseStop`, `EmgEvSilence`, `EmgAcknowledge` and `EmgManualControl`. `EmgPatternStart` and `EmgPatternStartStop` also need an emergency pattern to exist.

The unified enum does not map one-to-one. Some old labels merge or drop away. `Failure_Stop` and `Failure_Reset` become the single `FailureReset`. The two `Emg_Sequence_Start` cases have no counterpart, so the check against the emergency sequence list drops out of this method. `Failure_Output` and `FailureMonitor_Zone` collapse into `ZoneVolumeAdjust`, which keeps the enabled-zone check. `InputVolumeAdjust` joins the two volume-reduce functions under the audio-in list that excludes EMG and PM. The always-true group gets `TimeAdjust`, `RmLampTest`, `RmPreliminarySelClear` and `RmTalk` alongside `Unused`. The three `PowerOn` variants take the slot that is gated on `SleepMode`. The `VolumeSetting_Input` case further down keeps its name in this pass. I still need to confirm that it exists in the unified enum, or the method will not build.

Edge cases stay as they were. A null list counts as empty. `RmPagePatternStart` and `RmPageBgmStart` still branch on `option` equal to `AppConst.EventRmKey_Aux` and use the unit and RM ids. `FailureAccept` keeps the owner-dependent failure-pattern check. The EMG warning-signal case, now `EmgWarningSignal`, still needs a warning input first and then a zone pattern or zone. Every label must be unique, because the merges make duplicate labels easy to create by accident.

Other places also need checking. The RM key `setFunctionList` default and the PM/VX `IsAssignedFunc` filters already use the new names. Anything that persists the function as an integer attribute, such as `SetAttributeValue("Function", (int)EventFunc.Unused)`, depends on the new numeric values. Existing project files saved under the old numbering probably need a migration or a check, and I still need to look at that.

A test should cover each new member. With the relevant lists empty, the function reports unavailable. When a list is populated or the gating setting is `AppConst.Use`, it reports available. The test should also pin the AUX branches for the two RM page functions, the zone-pattern-or-zone fallback, and the always-true set. It should confirm that no enum member falls through to a default it did not have before.